The startup tests that launch the program under mono fail depending on where the build output sits. Mono passes the program's full path to the window as its first argument. If that path begins with /t, /u, /p, /a or /m, it is read as an option and the run goes wrong. The tests should pass whatever the build directory is.

Today `Avvia` loads the regional database, then starts `mono MilleFlow.Tests.exe` with the quoted arguments. The working directory is `AppDomain.CurrentDomain.BaseDirectory`. The full path of that directory reaches the program as its first argument. A checkout under /tmp, /usr, /mnt/…, or anything else starting with one of those letters after the slash gets mistaken for an option. So the result depends on the location, not the code. I can't change how mono builds that argument, and renaming the options would touch the program itself. The simplest fix is to run the host from a directory whose path starts with /v: a fresh folder under /var/tmp, named with a GUID so parallel or repeated runs don't collide.

I copy the whole output tree recursively, keeping subdirectories, because satellite or config files may sit below the base directory. Relative paths come from a substring of the base directory's length. `BaseDirectory` normally ends with a separator, so that substring is probably relative as needed, but it's worth checking. The copy happens once per test process through a `Lazy<string>`, so every `Avvia` call reuses it. The copy isn't cleaned up; /var/tmp tolerates that. `Banco.CaricaDb` still runs before launch. I should check whether it writes files the child expects next to the executable in the original directory, because those would now be missing from the copy. A test should show the same arguments parsed correctly whatever the build path.